Grid items under a clipped NGUI panel are turned off by the wrong overlap test. Their visibility is decided from regions shifted vertically, so items scrolling into view can stay hidden and items leaving can stay enabled. Items should be enabled exactly when they intersect the panel's visible clip area.

When something has updated, DisableGridItemIfNonOverlap builds a Rect for the panel's visible area from finalClipRegion, and a Rect for each child from its position in panel space and the grid's cellWidth and cellHeight. It then tests them with Rect.Overlaps. Both rects take their y origin as center plus half the height. Unity's Rect treats (x, y) as the minimum corner, and Overlaps compares min and max on each axis. So each rect sits a full height above where it should. Panel and cell heights usually differ, so the two offsets do not cancel, and the test is skewed near the top and bottom edges.

The fix is to subtract half the height, matching how x already subtracts half the width, so each rect is properly centered. I keep Overlaps rather than writing a manual bounds check. The outer rect still uses baseClipRegion for its size while finalClipRegion gives the center. Those probably match, but it needs a look if softness or size changes apply. A test should place a cell just inside the panel's bottom and top edges and confirm it stays enabled. It should also confirm a cell just beyond either edge is disabled.